The `FindByPK` overloads on ARPrdClasse, and on the other entity classes, accept an `extraWhere` argument but quietly ignore it. Callers who pass an extra filter get the row by key alone. The lookup should honour the extra condition and return nothing when the row fails it.

Today the key-based `FindByPK` calls `findByPK(dc, Cd_ARPrdClasse).FirstOrDefault()` and never looks at `extraWhere`. The `PK` and `object[]` overloads also drop it when they forward to the next overload. Callers believe they are filtering, but they get an unfiltered result. I fix this at the base overload: take the query from `findByPK`, apply `query.Where(extraWhere)` only when it is non-null, then call `FirstOrDefault`. The other two overloads just pass `extraWhere` down. This way the filter is applied in exactly one place, and each overload does not need its own copy.

The null check keeps today's behaviour for callers who omit the argument. An empty string is still passed to `Where`, which probably throws, so that case is worth a look. The same issue exists in the other entity classes, including the ones that passed an explicit `null`, so they all get the same change. The projection overload of `FindByPK` should also be checked for this. A test should cover three cases: a key whose row fails `extraWhere` returns null, a key whose row passes returns the row, and each of the `PK` and `object[]` overloads returns the same result as the key overload.